The XML doc comments on the WizardNewSignForm constructors are in Czech and only restate "Konstruktor" in their summaries. They should be in English, with parameter descriptions that explain what each argument means, so non-Czech maintainers can read them.

Both WizardNewSignForm constructors carry Czech doc comments. Each has a summary that just says "Konstruktor", which adds nothing. The param tags give terse Czech glosses: "Podepisování ZPMZ pro ČÚZK" for signForCUZK and "Seznam souborů" for filenames. I drop the empty summaries instead of translating them to "Constructor", because that would stay just as uninformative. I keep the param tags and write them in English. I spell out that ZPMZ means survey records signed for ČÚZK, and that filenames is the list of files to sign, which the overload hands to wizardNewSignPanel1._Filenames.

This is comment-only and leaves no behavior to test. I only need the XML to stay well-formed so documentation generation doesn't warn. I keep both constructors' signForCUZK wording identical for consistency. Other files in the project probably carry similar Czech comments and are worth a look as part of the same cleanup.